The star system has no test coverage. Nothing checks that star bonuses can be bought, refunded one at a time, refunded all at once (with confirmation), or partly re-bought through the respec offer. Nothing checks that the star total adds up what comes from ticks, equation taps and achievements, or that the on-screen star counter shows the usable amount. I want end-to-end tests that drive the game through the harness the way a player would: tapping the UI and advancing time. This should catch regressions in star accounting and in the star bonus popup.

The test file already has a Tick helper. It calls game.App.TimeUpdater.DoTick inside game.App.Sync, so the tick runs on the game's synchronized context. Taps from the harness may be queued and only take effect later. The new test sends a hundred taps at the MainEquation and needs the game to consume them. If Tick does not first flush queued work, a tick can run before the UI actions it depends on have been applied. So I make Tick call game.RunPending() before it syncs, and every test gets a consistent order: pending UI work first, then the tick.

The first test covers the star bonus popup. I set up the app with Function.B at One and Stars.TapAmount at 100, which gives enough stars to spend. Tapping the full star icon should open StarBonusesPopup. Tapping the "Unlocks the variable" bonus should raise bonuses[0] to level 1, make VariableList[4] available, and take 10 stars off UsableAmount. After a tick, the render should show the new usable count. Next I switch to the checklist view and tap refund, which should bring the level and the stars back. Then I buy the y-level bonus twice and use "Buy all", and the "Refund all" path should offer a "(+3★)" respec. Accepting it should leave bonuses[2] at 0 and bonuses[4] at 1, at a net cost of 5. Last, a full "Refund all" confirmed with "Yes" should reset everything. I read UsableAmount through Sync first so the baseline does not race the game thread.

The second test covers where stars come from. With variable 0 at bought level 1, 10000 ticks should give a TickAmount of exactly 10; the comment ties that to 1000 seconds at dt 1. The taps are different because the game thread picks them up with its next tick. So I start the TimeUpdater and wait with RunUntil until EquationTapCount reaches 100, and then expect a TapAmount of 1. The same taps should unlock achievement 16, the fifty-taps one. AchievementAmount should then grow by at least that achievement's Stars over the baseline. I use "at least" because other achievements may unlock at the same time.

Timing is the main edge case. The waits during live updating go through RunUntil, but TapAmount and AchievementAmount are still read with one-off assertions and not through Sync. The final check polls the render until the empty-star line matches the current UsableAmount, because the display may be a frame behind. The floating-point comparisons use a precision of 9 to allow for BigNumber-to-double rounding.

No other code changes are needed. The tests rely only on existing harness methods such as Tap, Find, RunUntil, Render and TopContent, and on existing app members. If any of these turns out to be missing, I will have to look at the harness again.